The screen-drawing routines in SurveyGeometry (DrawLine, PointDraw, DrawSymbol, LabelDraw, PolyFill and DrawTre) have no tests that check what they actually paint. The existing tests only check computed coordinate arrays, so a broken dash pattern, a wrong colour, a missing label, a fill that leaks into a hole or outside its outline, or a shared pen left in a changed state would go unnoticed. I want tests that render each routine into a small bitmap and confirm by sampling pixels that the output lands where it should, in the expected colour and style.

Every test in this class so far checks numbers that come back from geometry routines, such as the c1, c2 and xc arrays in the test just above. The routines that take a PaintEventArgs and draw are never run by a test. They carry a lot of behaviour that numbers cannot capture: the map-to-pixel transform, line styles, symbol lookup by code, label placement, hatch-style fills with holes, and triangle edges. That behaviour is what users see, and I have nothing that checks it.

I can't easily fake a Graphics, so I'll draw for real. I'll create a 200 by 200 Bitmap, clear it to white, and wrap a Graphics from it in a PaintEventArgs. Then I read pixels back with GetPixel. With a scale of 10, a zero origin and a height of 200, map metres (x, y) fall on pixel (10x, 200 − 10y), which keeps the expected positions easy to work out. I'll use a few small file-local helpers: one to paint, one to test whether a pixel is non-white, one to test for an exact colour, and one to count ink pixels in a rectangle. I'm deliberately not comparing whole bitmaps against reference images. Text and antialiasing vary with fonts and the platform, so I sample chosen pixels. For anything involving text, I only require a modest ink count in the region where the label should appear.

For DrawLine I'll run a single segment from (2,10) to (18,10), which lands on row 100 from x 20 to 180. The code's symbol selects the red pen. Style 1 should be solid red inside the span and blank before it and off the row. For style 3 I expect 20 px dashes with 5 px gaps, so pixels 42 and 43 must be blank. For style 7 I expect 2 by 2 dots every 5 px. Style 14 goes through LineStyleSymbol. That path is the risky one because it may set a dash style on the pen it is handed. So besides checking that the line is broken, with an ink count between the extremes, I'll assert that pens[1].DashStyle is still Solid afterwards. A symbol index beyond the pen list should fall back to a thin black line rather than throw or use a stray colour.

For PointDraw I'll cover a point whose code has a symbol, expecting the mark, a blue 8 px circle and the name to its right. I'll also cover a code without a symbol, where the area around the point must contain exactly the 4-pixel mark. DrawSymbol gets its own check: the circle is 10 px below the given point. LabelDraw checks the 4 px blue square and the text. With iParam 3 it should draw a DarkGreen cross in place of the square.

PolyFill works in pixel coordinates. I'll fill the square 20 to 180 with a hole from 80 to 120 and demand plenty of ink inside. The interior of the hole, 84 to 116, must stay blank, and the margins outside the outline must stay clean. That margin check catches the fill leaking outside its boundary. For DrawTre I'll probably reuse the tx and ty triangle fixtures already in the file, shifted by −5, −5 so 0 to 10 m maps to pixels 50 to 150. I'll check for blue edge pixels on the edges and the centre mark, and for no ink in a triangle interior.

No production code changes here; only this test class grows. If any assertion exposes a real defect, such as the pen not being restored after style 14, that needs a separate fix rather than a weakened test. The D helper and the tx and ty fixtures still need a look to confirm their shapes fit these calls.